The host-side V5 plugin API code no longer builds once the V5 API contracts assembly is referenced under its own extern alias. Type names written relative to the enclosing namespace, such as V5.Data.Orders.IOrder, Api.V5.Data.Security.IUser or Data.Assortment.IProduct, stop resolving or become ambiguous with host types in the same namespaces. Every place that names a V5 API contract type should point unambiguously at the aliased contracts assembly. Plugins should see the same signatures and behaviour as before. This keeps the plugin surface building next to other assemblies that share these namespace names.

This file sits inside namespace IxteMex.Api.V5 and implements the plugin-facing operations. These include the explicit IOperationService members, such as AuthenticateByPin, GetUser, GetOrders, GetQuickMenu, GetPrice, SearchClients and SubmitChanges, plus the public splittable group modifier lookups. Every API contract type in their signatures is written relative to the enclosing namespace, as V5.Data.Assortment.IProduct, V5.Data.Security.ICredentials and so on. The compiler resolves these through the normal namespace lookup, starting from IxteMex.Api.V5 and walking outward until it finds IxteMex.Api.V5.Data.

That only works while the contracts assembly sits in the global namespace. Once it is referenced through the extern alias IxteMexApiV5, its types are reachable only through that alias. The relative names then fail to resolve, or they land on host types that share the namespace. The host has its own IUser, ITable, IRestaurantSection and similar types, which the source-lookup helpers return. So the fix is to qualify every contract type with the alias root: IxteMexApiV5::IxteMex.Api.V5.Data, followed by the same sub-namespace and type name as before.

I could add per-file alias directives instead, such as a short name for the Data namespace, and keep the signatures compact. I prefer the full alias-qualified form. It reads the same in every file and leaves no local shorthand to keep consistent. It also makes it obvious at each use which assembly a type comes from. That matters in signatures like GetUserSource, where the parameter is the plugin's IUser and the return value is the host's IUser. Only the contract types change. Host types and helpers written without qualification stay as they are, such as IUser in the helpers and the Projector calls. IOperationService, IEditSession and ISubmittedEntities are also left alone, but I still need to check that they resolve correctly from wherever they live now.

This is purely about names. The bodies stay as they are: the null checks with ArgumentNullException, resolving source entities before entering PreventDisposing, and building lists under the guard with a shared Projector. GetPrice keeps its missing null check on product, and TryGetOrderById still passes a miss straight to the projector. Because these are explicit interface implementations, each return and parameter type must match IOperationService exactly. Any signature I miss fails to compile, which gives a useful check on completeness. Generic arguments need the same treatment, including IReadOnlyList<> element types and the Dictionary key in GetProductsRemainingAmounts.

The same rewrite has to reach the other files that name contract types. These include the GetXxxSource and TryGetXxxSource helpers, which used the Api.V5.Data prefix, and the change-notification observables, which used plain Data.Assortment and similar names. They also include the private GetProductsRemainingAmounts and CheckProductsSellingRestrictions. Each such file probably needs an extern alias IxteMexApiV5 directive at its top. The project reference to the contracts assembly needs the matching alias set, and I should check that nothing else in the project still relies on the contracts being global.

Building the project is the main check, and a clean build shows every contract type reference was found. Beyond that, a test should confirm that the plugin service still satisfies IOperationService as plugins load it, for example by calling GetOrders, GetProducts and GetUser through the interface. It should also confirm that argument checks still throw ArgumentNullException with the same parameter names, such as "credentials" and "compoundItemTemplate". Finally, the Try variant of the splittable group modifier lookup should still return null for an unresolvable template.